Game.Drag in the test harness only sends Unity EventSystem drag events to the object. Input driven by Lean Touch, such as the castle's orbital camera, sees no finger, so a scripted drag cannot turn it. Tests need drag to move Lean Touch input too.

Right now Drag finds the object and builds a PointerEventData that starts at its transform position. It calls the begin-drag handlers, sets position to the target point and delta to the offset from the start, then calls the drag and end-drag handlers. None of this reaches Lean Touch. The orbital camera in the castle probably reads fingers from LeanTouch rather than implementing IDragHandler, so a test that drags "NavCamOrbital" and expects the rotation to change would see nothing happen. I could write a separate helper for Lean drags, but then every caller would have to know which input system an object listens to. Instead, Drag will also drive a finger alongside the pointer events: LeanTouch.Down at the start, Move to the target before OnDrag, and Up after OnEndDrag. The finger follows the same path, and objects without Lean listeners should not be affected. One edge case is that the finger must always be released, or later pinches would find a stale finger.

The tests should check that dragging the castle camera rotates it by more than a small angle. They should also check that it does not rotate while the POI panel is open, and that pinching still works after leaving the castle.